Several upload handlers each reimplement the same work: read the uploaded sheet, process each row, and report the bad rows as "第 n 行…". The copies are starting to drift. Hand-pick article import should use the same shared behaviour and keep its "未找到文章" message.

Today UploadHandPickArticles reads the sheet itself and pairs each row with its spreadsheet line, i + 2, to account for the header. For each row it loads every Article whose Title matches and sets IsHandPick on all of them. A row with no match is recorded as missing. At the end it calls SaveChanges once and joins the missing lines into "第 … 行未找到文章". The URL, redirect, TDK and crawler imports repeat the same enumerate-and-format code. I am adding one helper on BaseService that takes a per-row callback returning success and a problem suffix, and moving each of those imports onto it.

Here the callback flags the matches and returns articles.Count > 0. The message stays the same because the suffix is appended directly after "行". One behaviour change is that SaveChanges now runs inside the callback, once per row, instead of once at the end. That costs more round trips but commits each row as it is processed. I should also check that the helper's Select runs the callback exactly once per row.

A test should upload a mix of matching and unmatched titles, including a title shared by two articles. It should confirm that every match becomes hand-picked, that only the unmatched rows' line numbers appear in the message, and that a sheet where every row matches returns "".